The conversion tests pin more than the behaviour we want to commit to. One assertion fixes the text ToNumericString gives for Parity.Even. Another requires ToValueTypeMemory on a boxed decimal to match NumConvert.GetBits byte for byte. Trim the suite to the contract we actually stand behind, so these two details are not locked in while that contract is still being decided.

The enum test already covers ToEnum by name and by number, TryGetEnum with a fallback, ToNumericValue to byte, and the InvalidCastException cases. The ToNumericString check on Parity.Even adds a string-formatting promise on top of those. In the numeric test, decimal bits already round-trip through DecimalFromBits and GetBits, and ToValueTypeMemory is checked on a boxed int against BitConverter.GetBytes. The decimal case ties two separate helpers to the same byte layout, and nothing else here seems to need that. I'm dropping just these two assertions rather than rewriting them, because any rewrite would still fix some output. The tests around them stay as they are.

The same trimming probably also applies to the IP and task test files, where similar extra assertions come out. Before doing that, I still need to check whether anything outside the tests relies on ToNumericString's exact output or on the decimal layout from ToValueTypeMemory. What must stay pinned is the int memory comparison and the decimal round-trip through GetBits and DecimalFromBits, including the ArgumentOutOfRangeException for a 15-byte input.